When the privacy policy text is laid out right-to-left, each line is reversed and its leading space or newline is trimmed. The trim also drops one real character from the end of every such line, so the rendered text loses letters. Very short or empty lines can also crash the loader. The trimming should remove only the intended leading whitespace and never throw on short lines.

In the loader, each line from the text layout is cut out of `text`, then reversed with `FlipText.FlipString`. After reversal, any trailing space or newline ends up at the front. The code checks `line[0]`, and if it is whitespace it also checks `line[1]`. It then takes `Substring(2, line.Length - 3)` or `Substring(1, line.Length - 2)`. Both calls drop one extra character from the end, which after reversal is the first real character of the source line. The comment even says so. Both indexings also assume the string has at least one or two characters. An empty string, or a single space, throws when `line[0]` or `line[1]` is read. Two spaces then yield a negative length in the substring call.

I'll guard each index with a length check and use the single-argument `Substring(1)` and `Substring(2)`, so only the leading whitespace goes. The same pattern is repeated in the per-line branch and in the last-line branch that reads from `lines[i].startCharIdx`. Both need the same fix, and I'll update the comment to match. A test should cover a flipped line with one and with two leading whitespace characters and check that no visible characters are lost. It should also cover empty and single-space lines and check that they don't throw.